After one failed save, such as deleting a user id that does not exist, every later save on the same thread fails too, so updates keep failing until the app restarts. Also, asking the user list for page 0 gives an error or a wrong page instead of page one.

Both save paths in this repository catch any exception, log it and return false, but they leave the thread's context as it is. The entity that failed to save is still tracked there, so the next SaveChanges on that thread tries it again and fails again. I could detach just that entity, but I do not know exactly what state the failure left behind. Calling CloseSession in both catch blocks drops the whole context, so the next GetSession starts clean. A test should make a delete fail, then run many updates in a row and expect each one to succeed.

The paging query computes the offset as (satart - 1) * limit. With page 0 the skip is negative, and a limit below 1 gives no rows or a bad Take. Rejecting these inputs would break callers that pass pageindex=0, so I treat any page number or page size below 1 as 1. A test should check that page 0 renders the same as page 1.